The worker-offset spreading code and the click handling carry redundant noise: a `this.` qualifier, a `* 1f` factor, needless float casts and a self-assignment of the mouse y. Tidy these up so the code reads clearly, without changing where workers stand or the progress values sent.

Today the offset is computed as `(workersOffsetIndex / 2) * 1f * (((float)workersOffsetIndex % 2) - 0.5f)`. The `* 1f` does nothing. The float cast on the modulo is also not needed, because subtracting `0.5f` already promotes the integer remainder to float. The integer division by 2 must stay integer, since that is what spreads workers in turn. I check the values against the comment: index 1 gives 0, 2 gives -0.5, 3 gives 0.5, 4 gives -1, the same as before. The sibling override uses the identical expression before building its raised vector, so I simplify it the same way to keep the two in step. Dropping `this.` before `NameTitle` is purely cosmetic.

In the click handler, `mousePosition.y = mousePosition.y` is a no-op and can go. The cast in the progress value needs a look first. Without the `(float)`, `(clickLeft - 1) / CurrentStage.WorkTime` only stays fractional if `WorkTime` is a floating-point type. If both operands are integers, the documented 0.25 for WorkTime 4 with 4 clicks left would become 1. So I confirm that type before removing the cast. A test should pin the offsets for indices 1 to 4 and the progress values at the first and last click.